The drag-update block in the browsing wheel behaviour uses misleading local names. The hand is called `grabType`, and there are opaque names like `tt1` and `tdf`. This makes the release-versus-drag logic hard to read and maintain. The locals should say what they hold, and behaviour should stay exactly the same.

When `m_draggingHandle` is set, the block copies `m_draggingHand` into a local named `grabType`, even though it is the hand and not a grab type. It stores the result of `GetGrabEnding(GrabTypes.None)` in `tt1`, and the result of `GetBestGrabbingType()` in `tdf`. If the best type is `GrabTypes.None` or `(GrabTypes)5`, it calls `release`. Otherwise it logs and calls `isDragged` with the handle and the hand. The names hide that one value is a hand and the other a grab type, which invites mistakes when someone edits the condition.

I'll rename the locals to `hand`, `grabEnding` and `bestGrabType` and leave every call, comparison and the log text untouched. The null-conditional on the hand in the log stays as it is. I'm not removing the unused `grabEnding` call, because it may have side effects I haven't checked. This is purely local, so nothing else needs to change and behaviour should be identical.